A cloud push clears the dirty flag on each row it sends, but the row never receives the server's sync id or version. The pusher's next pull therefore finds the same project or template again and inserts a duplicate. Rows under a project created locally cannot go out in the same push, because that project still has no server id, so a second database never receives the full data. A pull also overwrites rows that still carry an unpushed local edit, such as one kept or merged in the conflict dialog. One push should deliver everything whole, and pulls should keep pending local edits.

Today each push method in SyncService sends its dirty rows with PushSyncAsync. It treats a null reply as failure and, except in the project push, returns 0. On any other reply it sets DirtyFlag to 0 and writes the row back with Upsert or Update. The reply is only checked for null and never read. A row created locally keeps a null SyncId after a successful push. For channel dikes, aqueduct bents and section rows, the code repeats the project lookup to work out which rows were actually sent. Pulls for templates and projects call UpsertFromCloud on every incoming record, whatever state the local row is in.

That causes two failures. The pusher's own pull cannot match the pushed project to its local row by sync id, so the pull adds a second copy. Sections, dikes and bents reference their project by server sync id, so in one PushAllAsync they are skipped when their project is new. The project is pushed earlier in that call but is never given an id. I want the project to take its server id right after its push, so that its child rows go out in the same call. The push reply appears to return records in request order, each with a syncId (or id) and a version. SyncRecordMapper.GetPushStamp reads the stamp at a given index. Each repository gets a MarkSynced(id, syncId, version) that stores both values and clears dirty_flag in one write.

I'll route every pusher through one helper, MarkPushed. It walks the sent rows by index and calls a per-table delegate. Matching by index only holds if the list I mark is exactly the list I serialized. So instead of repeating the project lookup after the push, I collect a `sent` list in the same loop that builds `records`. Repeating the lookup would be fragile: any row whose lookup gave a different answer the second time would shift every later index onto the wrong reply entry. For templates, dynamic draws, gbnt plots and savedata, all of `dirty` is sent, so `dirty` is the right list. For sections I count `sentSections.Count` rather than incrementing inside a loop.

For pulls, I skip an incoming template or project when a dirty local row already has the same SyncId. The local edit then goes out on the next push instead of being lost. A null sync id never counts as pending. This applies to both the sync-records path and the DTO fallback path. I call GetDirty inside the loop, which re-reads per record. That is simple and probably cheap enough, though it could be hoisted.

Edge cases: a reply that is not an object, has no records array, or has fewer entries than were sent gives (null, null) from GetPushStamp. I still need to check what DatabaseInitializer.MarkSynced does with nulls. It should clear the dirty flag and leave the existing sync_id and version alone rather than erase them. A null reply still leaves every row dirty, as before. Rows skipped for lack of a project sync id still stay dirty and still count in LastPushSkippedUnsyncedProject.

The main test should create a template, a project with a section row, a channel dike and an aqueduct bent under it, a dynamic draw, a gbnt plot and a savedata entry, all locally. It then runs PushAllAsync once. It should assert that a second database pulls all of them, including the child rows. It should also assert that the pusher's own pull leaves exactly one copy of the project and the template. A further case should check that a dirty local project or template survives a pull unchanged.